Login and payment requests encode the user's id and password differently from the rest of the form data sent to the server, and the login test follows the old way. Every request should encode values the same way, and the test should exercise the login request exactly as the app sends it.

Today the login call in the view model builds its URL from MainWindowModel.url and MainWindowModel.URL. It escapes id and pw with Uri.EscapeDataString. The join request already uses HttpUtility.UrlEncode for name, hp and email, and the zeropay page also uses Uri.EscapeDataString for Hello_Id. The two encoders differ on some characters, most visibly a space, which becomes %20 in one and + in the other. A form-style body may then decode differently depending on which one built it. I am moving login and zeropay to HttpUtility.UrlEncode, which needs a System.Web import, and pointing login at ApiHelper.ServerUrl so it uses the same endpoint as the tests.

The test's getLogin call has to match the app, so it switches to HttpUtility.UrlEncode for id and pw too. It should keep checking that the login returns result Y, the Korean name, and is_first. The join call still sends id and pw without encoding. That probably works only because the test credentials are plain, and it deserves a look.